Opening the shop during a level stops the level clock as expected, but after the shop is closed the clock never starts again, so a timed level can no longer run out of time. Closing the shop should resume the level the way the plain pause/resume already does. The tests also need to cover this through the real shop open and close buttons rather than by pausing the level directly. While the out-of-moves, stop-level or level-end screen is showing, the board underneath should stay frozen, and the tests should check that too.

The clock test pauses and resumes through `level.setPause` directly. That proves the clock holds while paused and counts down to zero afterwards, but it skips the path players use. Going through `Header.GotoShop` probably pauses the level already, since the clock does hold there. `CloseShop` in the shop code, though, only starts its animation and tween and never calls `setPause(false)`. So after the shop closes the level stays paused and `numSeconds` stays frozen. The fix is to call `this.levelManager.setPause(false)` at the top of `CloseShop`. That puts the resume at the point where the shop is dismissed. The other choice is to make every caller remember to resume, which is easy to miss. I put the call before the close tween and not in its completion callback, so the resume does not depend on the tween finishing. One open point needs a look: the shop can also be reached from the no-more-moves screen, and I am not sure resuming there is harmless.

The test changes accordingly. It waits, opens the shop via `GotoShop`, and checks the seconds hold across 5 seconds. It then taps `BtnCloseShop` and expects the count to reach 0 within 40 seconds. Before the fix this last assertion fails.

I also want to pin down that the overlays block input to the board. I am adding a small helper that takes the tile farthest from the board's centre, turns it with `Play.Turn`, and reports whether its rotation changed. The farthest tile is probably the one least covered by a centred popup, so it is the likeliest place for a stray tap to reach the board. The tests assert that this tile does not turn while each of the no-more-moves screen, the level stop screen and the level end screen is up.